The tag editor view in the config tool crashes with a NullReferenceException when no device is loaded. WPF asks the New, Edit and Delete commands whether they can run whenever focus or selection changes, and at that point the view may not yet hold a device. Editing a tag can also be triggered in that state. When no device is present, the view should quietly treat these commands as unavailable and do nothing, instead of throwing.

Right now NewCmd_CanExecute, EditCmd_CanExecute and DeleteCmd_CanExecute each open their condition by reading m_dev.CanEditTags. DoEditTag starts its early-return guard with !m_dev.CanEditTags. None of these checks m_dev first. WPF calls CanExecute handlers on its own schedule, through command requery on focus and selection changes, and that can happen before the view has a device or after it has lost one. In that window m_dev is null and the property access throws. DoEditTag is probably reached from a double-click or similar and has the same exposure.

The fix is small. I put a null test in front of the existing conditions using short-circuit evaluation. In the CanExecute handlers I add m_dev != null as the first conjunct. The handlers then fall into their existing not-executable branch, which I expect leaves CanExecute false. In DoEditTag I add m_dev == null as the first disjunct, so the method returns early just as it does when editing isn't permitted. I could instead route everything through a property that returns false on null, or initialise m_dev to some placeholder device. But the guard pattern is already there, and a placeholder could hide real state bugs. Keeping each check local also keeps the grid-selection logic untouched.

Other members of this class may still dereference m_dev and should get a quick look, for example a delete or new handler body. I'm limiting this to the four entry points that can fire before a device is assigned. A test should create the view with no device, raise CanExecute for New, Edit and Delete, and assert that no exception is thrown and the commands report not executable. It should also check that invoking the edit path is a no-op.